The scene-building code fills serialized private inspector fields by reflection in more than one place, and each builder keeps its own private copy of that helper. The level world builder and the level UI builder each have one, and they have already drifted: one looks up public and non-public fields, the other only non-public ones. Anyone adding a new builder is likely to paste a third copy. I want a single shared way for the builders to set such fields, with one consistent lookup. Scene construction should otherwise stay as it is.

LevelWorld has a private static SetField that gets a field by name with NonPublic, Public and Instance binding flags and writes a value into it. It uses this for the player's particle arrays (_particleMagnet, _particleKamiGem, _particleBoost) and for the marker's displayObjects, countMeshes and notificationSound. LevelUi has its own near-copy that leaves out Public. Its only call in the hunks I'm touching sets hudLogic's _deathEffect. The duplication is the real problem, and the flag mismatch is already a symptom of it. Scene is the shared helper class both builders call (Scene.Obj, Scene.Add, Scene.Particles, Scene.Clip), so the helper belongs there.

I'll move one public static SetField into Scene using the wider NonPublic | Public | Instance set. Choosing the wider set can't break any existing call: every field LevelUi currently resolves as non-public still resolves. Then I delete both private copies, point every call at Scene.SetField, and drop the System.Reflection using from both builders. Scene needs that using now. In the same pass I'll remove Scene.Set<T>, which takes an Action<T>, and its System using. Whether anything still calls it needs a look before I delete it.

The lookup still returns null for a misspelled or renamed field, and SetValue would then throw a NullReferenceException with no field name. That behaves the same as today and I'm not changing it here. A test should build a level and assert that each reflected field is non-null afterwards. That covers the player particle arrays, the marker's digits, meshes and sound, and the HUD death effect. The test would catch a rename in the target classes or a lost call.